Several generated Lua wrappers upcast values to UnityEngine.Object or object before pushing them to Lua, so they bypass whatever handling matches their real type. Callbacks like OnFinished should come back to Lua as the function originally assigned, and other pushed values should keep their proper type.

Right now the KSliderMultiScrollEffect getters call pushValue with an explicit upcast: the slider goes through (UnityEngine.Object) and OnFinished through (object). The sibling wrappers do the same, in KSliderBind, KVisibleBind, KShadowFollowTarget and KSequenceSelector. The cast decides the overload at compile time. A LuaFunction stored in OnFinished therefore probably goes down the generic object path instead of any LuaFunction-aware overload. That path may not hand Lua back the same function, or a clean nil when nothing was set.

The fix is to drop the casts and let C# overload resolution pick the most specific pushValue for each static type. For Unity components that is probably still the UnityEngine.Object overload, so destroyed-object handling should not change. I still need to check which overloads exist. Once the casts are gone, the `Object = UnityEngine.Object` alias in the KVisibleBind wrapper is unused and can be removed. Tests should pin down that reading OnFinished returns the exact LuaFunction assigned, or nil when unset. They should also check that slider and the constructors still return usable userdata.